In the CoinsGrab jackpot counting sequence, each coin's animation step replays the win-text and flash actions of every earlier coin as well as its own. The jackpot total it counts up from also leaves out the amount produced when the lightning value is first taken. Each coin should animate only its own update, and the displayed jackpot total should be correct.

Right now `magnitudeActions` is created once before the loop and reused on every pass. Each iteration adds its `iterationBuilder.Build()` and a `CreateTextAnimation` call, then hands the builder to `AnimateIcon`, which builds it again. Since nothing clears the builder, coin N's parallel step carries the text and flash actions of coins 1 through N. That makes earlier text values flash back and effects stack up. Separately, `jackpotWinAmount` starts from `special.DelayedJackpotWinAmount` alone, although `GetValueAndAddLightning` has just filled `actualWinAmount` by ref. That value never makes it into the running total the text animations display.

I'll add `actualWinAmount` into `jackpotWinAmount` right after that call. After each `AnimateIcon` I'll swap in a fresh `ParallelActionBuilder.CreateActionBuilder()` rather than trying to strip earlier entries. This relies on `AnimateIcon` being finished with the builder once it returns, which I still need to confirm. The nearby comment saying the first text update shows the delayed amount with no coins added also needs a look. A test should check that each coin's step holds exactly one text action and that the last text shows the delayed amount plus every coin's value.